Process variables can currently only be stored and queried as XML, but more and more of the data handed to jobs arrives as JSON. We want variables to support JSON as well, including picking a single value out of JSON content with a JSONPath expression. The shared repository, event helper and filter types are being extended for this. The job-handling code must keep working against those broader contracts with no change in behaviour: job creation, awaiting-event reevaluation, job summary validation, job reads and single-variable value lookups should act exactly as they do now.

This class is mostly a caller of the shared pieces being reworked. When it builds a job, it passes the work-queue-aware job variables by the named argument jobVariablesWithWorkqueueId. When activities complete, it asks JobEventsHelper.GetAndReevaluateAwaitingEventActivities for the awaiting activities that should become pending. Its summary validation compares GroupByStandardField and AggregateStandardField directly against JobStandardField.None. It reads a job with ReadJob(jobFilter). For a single variable, it calls GetValuesForVariables with a fixed run of five booleans and then copies variables[0].Value back. Each of these depends on a signature that is changing elsewhere, so this file has to follow.

The parameter used for the in-memory variables is being renamed to inMemoryVars, because it is no longer only about work-queue variables. The value I pass stays jobVariablesWithWorkqueueId, so only the argument name changes. In the summary filter, the standard-field properties now appear to be short rather than the enum, probably so they serialize and pass through the data layer more simply. The comparisons therefore cast JobStandardField.None to short. Casting the enum side keeps the check as an equality on the same underlying value. Casting the property back to the enum would also work, but it is less direct. I need to confirm that ValidateJobStandardField accepts the short and still rejects undefined values. If it does not, the None check alone would let bad numbers through. Both summary validation paths have the same pair of checks, and I update them the same way.

GetValuesForVariables now takes a data format and two further arguments, probably a path expression and something related to it. For the JSON case there is a new helper that takes data and a JSONPath and returns the last matched token as a string, or null when nothing matches. At this call site I pass DataFormat.Xml and null for both extra arguments. That keeps the existing XML behaviour and does no path selection, which is what this lookup does today. I want the explicit value rather than relying on defaults, so the meaning at this caller is clear. I still need to check that null really means "no selection" in the repository.

GetAndReevaluateAwaitingEventActivities gains a boolean, and ReadJob gains a boolean. What each flag controls is unclear from the call sites alone, so I have to read the new implementations. I pass true to the event helper and false to ReadJob, but only after checking that those values reproduce today's behaviour here. Any other callers of these methods probably need the same attention, and they still need a look.

Tests should pin down the following behaviour, unchanged:
- A summary filter with GroupByStandardField at None and no GroupByMetadataField still throws the user exception, and the same holds for the aggregate fields.
- A non-None short value passes.
- Reading a single variable still returns its XML value unchanged.
- Completing an activity still moves matching awaiting-event activities to pending.
- Job creation still carries the work-queue variables into the job.